The debt dialog has several robustness problems. If building the analytics client or reading the last stored analytics fails, the background load crashes instead of failing gracefully. A debt row with no balance throws when its data is shown. When a user clears every exposure recipient and saves, the old recipients stay stored, so the deselection is lost. A failed save is only written to the log, so the user sees no sign that anything went wrong. Loading, displaying and saving should tolerate these cases, keep stored data matching what the user chose, and tell the user when saving fails.

In the background load handler, the AnalyticsClient is built and ReadLastSequence is called before the try block opens. An exception from AppConfig.Current().AnalyticsUrl(), from the constructor, or from reading the stored sequence therefore escapes the handler's error handling. I'll declare returnAnalytics as null up front and move the client creation and the ReadLastSequence call to the start of the try. The comment about last-stored analytics being the default result still applies, because the fresh request inside the same try is what overwrites it. I still need to check what the rest of the handler does when returnAnalytics stays null after an early failure. Callers probably already handle a missing analytics result, but that needs a look.

When filling the form data, SetRate reads debtRow.Balance directly. On a typed row whose balance is DBNull, that property throws. Several neighbouring fields already guard with an Is…Null check, so I'll follow the same pattern and use 0d when IsBalanceNull() is true. I could pass a null double? instead, which might describe "no rate" more faithfully, but I don't know whether RateInfo consumers cope with null. Zero is the conservative choice.

On save, IsRecurring is written only when SelectedPro is non-null with Count > 0. Otherwise the row keeps whatever value it had before, so removing every recipient never gets persisted. I'll add an else branch that sets it to string.Empty, and update the comment to match. I'm choosing an empty string over a null setter because I'm not sure the column accepts nulls. Whatever reads IsRecurring back should treat an empty string as "no recipients", and I should confirm that deserializing "" is handled there, since JsonConvert returns null for an empty string.

In the save catch block, I'll keep the Log.ErrorFormat call and add MessageDisplay.ShowInformation(this, ex.Message), so the form stays open and the user sees why the save failed. Tests should cover four things. A load where the analytics client throws should still complete the handler without an unhandled exception. A row with a null balance should produce a rate of 0. Saving with an empty or null recipient list should clear IsRecurring. A failing save should log the error and show the message while leaving the form state unchanged.